The disk and partition enumeration code leaks WMI resources. Each time it lists physical disks, partitions and their logical volumes, it creates searchers and result collections that are never released. These wrap COM objects, so they stay alive until the garbage collector happens to finalize them. In a long-running process, or one that refreshes disk information often, this wastes resources and can build up pressure on the WMI provider. Every WMI query object should be released as soon as its loop finishes, without changing which disks, partitions or volumes are reported.

Right now the code creates several ManagementObjectSearcher instances and never disposes them. There is one for Win32_DiskDrive, one per disk that walks the Win32_DiskDriveToDiskPartition association, and one per partition that walks Win32_LogicalDiskToPartition. Each one has Get() called directly in the foreach header. The ManagementObjectCollection that Get() returns is IDisposable and holds the underlying COM enumerator, but foreach only disposes the enumerator it obtains, not the collection itself. So both the searchers and the collections sit around until finalization. The inner query runs once per partition, so the leak grows with the number of partitions on each disk.

My fix is to put a using declaration on each searcher and to pull each Get() result into its own local that also has a using declaration. The foreach then iterates that local. I'm choosing using declarations over using blocks because they keep the nesting flat. They are scoped to the enclosing block, so the inner partitionToVolumeSearcher and volumeObjs are released at the end of each outer iteration, and the outer ones at the end of the try. Using declarations need C# 8, so the project's language version still needs a look. Disposing the individual ManagementObject items would be more thorough. I'm leaving that out for now to keep this focused on the searchers and collections.

Behaviour should not change. The same queries run, and the same properties, such as partitionObj["DeviceID"], are read. The existing try/catch inside the loops stays as it is. A test is hard to write without real WMI. At a minimum it should check that enumerating disks still returns the same HardDiskInfo list with the same partitions. A stress loop that calls the enumeration many times could also show that handle counts stay flat.